The G5 software-update activity under Cellula.Data.StartG5SwUpdate still uses the old core-state and executor-result names (a started-session state, an internal-error state, a plain "Pass"). The shared state and result vocabulary is now Connected, Disconnected and Passed. The activity needs to work with that vocabulary so it builds and matches the other device activities.

Today OnInitializeAsync throws ConnectionRequiredException unless _core.CoreState is ConnectedSessionStarted. The activation path jumps State to LoadSoftwareState.ReadyToFinish when the core reports ApplicationInternalStateError. In the state machine, AwaitingFinishLoadFile and ReadyToFinish set Result to ExecutorResult.Pass, and ReadyToFinish also calls RaiseCompleted. The other activities, Cellula diagnostics and the NineFocus checklist steps, are moving to CoreState.Connected and ExecutorResult.Passed/Failed/NotAvailable. So this file has to use the same names.

I map the session-started check to Connected and both Pass results to Passed. For the error shortcut I use Disconnected as the closest remaining state. The comment about an internal device error no longer fits that condition, so the comment and the intent behind it need a look. Adding alias members to the enums would keep the old names, but the other activities are already being moved. Parallel names would only split the vocabulary again. Tests should check four things: initialization throws when the state is not Connected, a Disconnected core moves the activity to ReadyToFinish, both finishing states yield Passed, and only ReadyToFinish raises completion.